The 3D house model built for live preview and export leaves out the structural beams. Columns, slabs, stairs and other bodies appear, but the beams drawn on the suspended-floor plans do not. The model should show each floor's beams under its slab, so the 3D view matches the structural drawings.

Today the build path sets up `ex.Doc` and collects the structural bodies with `KcBodies`. Then, level by level, it emits columns, counting `res.Cols` and adding their outlines, and after that the other bodies for that level. Nothing reads the beams that the structural project owns, so no beam geometry reaches `AddG3`. I'll derive the beams once, from the beam bodies the same way the KC solids are made, and store them on `ex.Beams`. That happens only when `KcMembers.ProjectOf(doc)` gives a project. If there is no project, or building throws, I fall back to an empty list so a bad beam never breaks the whole 3D build.

In the level loop, right after the columns, each beam is cut into per-level boxes with `BeamBoxes(b, L)`. Each box is emitted with its z range shifted by `L.Z0`, on layer "KT-3D-DAM", with category "DAM" and `BeamSrc` as its source. Three helpers still need to be written or checked: `BeamBodies`, `BeamBoxes` and `BeamSrc`. The test should build the sample house and assert that the distinct tops of the DAM parts are 3600, 7000 and 10400. That would mean each suspended floor's beams sit directly under its slab.